The image-orientation routine on the main window has had its parameter reworked, and this window's tracing commands still call it with the old argument name. The calls need to match, so that starting manual or hidden tracing on a rotated map still behaves as the nearby comment describes, with the map reset to 0 without asking.

Two handlers here check MainWindow.Object.IsRotated(). If the map is rotated, they await ShouldOrientImage with the named argument shouldConfirm: false. The first handler starts manual tracing, and its comment says the map goes back to 0 without asking. The second switches ClassShorelineTrace.Mode to HIDDEN. The method's parameter is now called orient, so named-argument calls using shouldConfirm no longer compile. I am changing both calls to orient: false and leaving the rest of each handler alone. Keeping named arguments is better than passing a bare positional bool, because it keeps the intent readable.

The new name does not obviously mean "skip the prompt". I still need to check in MainWindow that orient: false really resets the rotation silently, rather than skipping the reset. If it skips it, these callers would start tracing on a rotated map, which breaks the comment's promise. Other callers of ShouldOrientImage across the project probably need the same update. A test should confirm that starting manual or hidden tracing on a rotated map leaves it at 0 with no dialog shown.